UIManager's public method for hiding the loading overlay is misspelled as ClosLoading, next to its correctly spelled partner OpenLoading. This is confusing and easy to mistype. It should be spelled CloseLoading, and every caller in the project should keep working after the rename.

OpenLoading sets Loading active and ClosLoading sets it inactive. The missing "e" is only a typo. It makes the pair look inconsistent and trips up anyone writing a new call. UIManager calls it itself in three places: after the ActivityControl first-click path, in pay_OnComplete once PayPanel is shown, and at the top of gifts_OnComplete. Other scripts reach it through UIManager.instance. These include TurintableControl, ShopLoad, OpengBagControl, TimeReceive, and the three bag-purchase handlers in OpenBag. I'll rename the method outright rather than keep ClosLoading as a forwarding alias. Every caller is ours, and a leftover alias would keep the misspelling alive.

Behaviour must not change, so the order of calls stays exactly as it is. In gifts_OnComplete the overlay still closes before the giftsNum switch. In OpenBag it closes on both outcomes. A full search for "ClosLoading" is needed, including any UnityEvent or SendMessage references set up in scenes or prefabs. The compiler won't catch those string-bound references. After the rename the project should build, and a quick check of each flow should show the overlay still clears.